This device-control class no longer lines up with the shared HTTP protocol and error-code definitions that its sibling device classes now use. Its upload call, its two logout calls and its log-collection list refer to enum members, an address member and error classes under names the rest of the code base has moved away from, so the class falls out of step with the shared layer. Please bring it in line so it builds against the current shared definitions. The file upload, logout-on-both-paths and log download behaviour should stay as they are, with failures reported under the current camera-control error classes.

Today the class builds its upload request from a single HttpContent that uses ProtocolHttp.ContentType.String and ProtocolHttp.EncryptType.None. It then calls HttpPostOld on "/cgi-bin/fileupload.cgi" with ResponseTypes.String and ProtocolHttp.PostType.CGIAccessRequest. Later it logs out in two places, once on the success path and once in the finally-style block when the result is not a success, and both calls pass IPv4Addr as the address. CreateLogInformation appends a fixed list of LogInfoHttp entries. The cv.cgi and filesdl.cgi entries are all tagged ERROR_DET_HTTP_CGI_KILL_ALLCV, and the statistics, as_getinfo, recordedtime and version entries each have their own ERROR_DET_CGI_* class.

The cause is drift between this file and the shared types. The sibling device classes already use the upper-case ProtocolHttp members: EncryptType.NONE, ContentType.FILE, PostType.MULTIPART_FORMDATA. They also tag their cv.cgi log entries with RetValErr.eErrClasses.ERROR_CAMCONTROL_CGILOG. The names this file uses probably no longer exist in the shared enums, so the file does not agree with the shared layer.

The fix is to use the current names and keep the meaning of each call. For the upload part I rename the content type to ContentType.STRING and the encryption to EncryptType.NONE. I change the post type to MULTIPART_FORMDATA, since fileupload.cgi takes a multipart form in every sibling. I keep ResponseTypes.String because it is already a valid member here. The siblings send their upload part as ContentType.FILE, while this class sends a string-type part. I keep that distinction and only rename it, because changing what gets posted is a behaviour change I should check against the device on its own. For logout I switch both calls to m_IPAddress. I need to confirm that this member holds the same address the login used, or the session would be closed on the wrong host. Once that holds, each path still logs out exactly once: the success branch ignores the result, and the failure branch runs only when the result is not a success.

For the error classes I could invent a new class per command. But ERROR_CAMCONTROL_CGILOG is already the class the siblings use for cv.cgi and filesdl.cgi, so all thirteen of those entries move to it. That keeps error reporting the same across device types. The statistics, as_getinfo, recordedtime and version.html entries move to the matching ERROR_CAMCONTROL_*_DOWNLOAD classes. These have to exist in RetValErr, and that still needs a check. The facealarmlogdl entry keeps ERROR_DET_CGI_FACEALARMLOG_DL. The list order, URLs, response types and file names stay as they are. That includes the doubled braces that leave a literal {0:s} for the UID, the 10-second statistics window, and the random 6-character TEMP name.

Other call sites change with this. DownloadSetupFile_Https now takes an array of file names in the siblings, and their uploads and downloads move from ad-hoc response types to ByteArray or String. If this class calls the same helper elsewhere, those calls need the same treatment. The whole project should build with no leftover references to the old member names.

A test should check that the upload still posts one part to fileupload.cgi as multipart and maps a non-success status to DA_HTTP_STATE without reloading or logging out there. Logout should run once on success and once on failure, both against m_IPAddress. CreateLogInformation should yield the same entries in the same order, with each entry carrying its new error class and facealarmlog keeping its old one.